The game scene still has gaps. Zooming back out should also undo any pan, so hidden objects sit where they started and can be tapped again. Holding a zoom button should keep zooming at about one step a second, stopping at the edge of the zoom range. When a round's quest is completed, the scene's own money panel should count the reward up before the scene leaves, as the lobby's panel does. Tests should cover all three.

The existing game-scene tests check zooming in, tapping objects and the quest reward landing in `PlayerPrefs` and game.xml. Nothing checks that `ButtonZoomOut` puts the `DraggablePanel` back at x 0. Nothing checks a held zoom driven by the start and finish buttons (`ButtonZoomInStart`, `ButtonZoomOutStart`, `ButtonZoomFinish`). Nothing checks that the reward is shown counting up. The scene probably has no money panel yet. The lobby builds its `PanelMoney` inline, with the text and the `MoneyAnime` coin prefab. Rather than copy that wiring into the game scene, I'll move it into a shared `Build.Money(x, y)` helper and call it from both scenes. That keeps the two panels the same and reuses `PanelMoney`'s own count-up, instead of writing a second display.

The tests should pin these points. After zoom-out and 1.5 s, the panel's local x is 0, and tapping `Ho(5)` removes it. For the held zoom, half a second on zoom-in leaves the scale near 1.5. A full second on zoom-out brings it to 1 and not below, which checks the lower bound of the range. For money, I'll step frames one at a time and record each distinct text. Checking single frames catches the intermediate values that a plain wait would skip. The first three values should be "100", "200", "210", and the last should be 100 plus the quest bonus. The "hints do nothing" check stays after this, so the count-up runs before those clicks.